In the select-question view, the book catalog tree's last-used-book restore behaves wrongly after the first load. Expanding tree nodes later in the session can re-run the restore and force the selection back to the saved book and catalog. Also, the "nothing to restore" query at the top level fires on every later top-level load that has an empty catalog list, not only the first. Restoring the last position should happen once, on the first load only.

At the top level (fatherTheme "0"), the condition reads isFirstLoad && CatalogList == null || CatalogList.Count == 0. Because && binds tighter than ||, an empty CatalogList sends MSG_QUERYQUESTION with null even when isFirstLoad is already false. When isFirstLoad is false and the list is null, the evaluation reaches .Count and probably throws. I want the whole null-or-empty check grouped under isFirstLoad, so the notification fires only on the first load and the null case short-circuits safely.

BookCatalogTree_OnAfterLoadedSub runs on every sub-load and always starts the restore from LastUsedBookInfo. Once the matching catalog node is found, isFirstLoad is cleared, but nothing later checks that flag. So any node the user expands afterwards can re-run the restore and change the selection. The simplest fix is an early return when isFirstLoad is false. That is less invasive than tracking which nodes were already restored, and the existing comment about later events should say they now skip the restore. One edge case: if the saved catalog is never found, isFirstLoad stays true, and later expansions keep trying. Tests should check that an expansion after a successful restore leaves the user's selection alone, and that a non-first top-level load with an empty catalog list sends no query.